Races give almost no feedback on what is happening. When a boss rolls onto the road nothing announces it, and neither the boss nor ordinary enemies show how much health they have left. When the league's promotion boss arrives, its name is never shown. Timed boosts such as a cash boost run out without any countdown, so players cannot tell how long one has left. The race should announce bosses with a brief overlay, including the league boss's name, and put health bars over enemies. Timed boosts should show a countdown that disappears when the boost expires.

Right now a boss is only a VehicleView on the road. Nothing on screen says a boss has arrived, and no vehicle carries a health bar. The league promotion test simply steps until `session.BossVehicle` is set and then asserts `IsLeaguePromotionBoss`. So it assumes the first boss to show up is always the promotion boss. The app has no overlay layer for race moments, and nothing displays the time left on an active buff.

I want the race to build its overlays when it starts and to destroy them when it ends. Each overlay stays hidden until it is asked to show, then hides itself after a duration of game time. Health bars and the points popup can follow their vehicle as pooled trackers. This is lighter than putting them in each vehicle prefab, and the tracker can be released when the vehicle goes back to the pool. There is a catch with the health bar. The view cannot tell at creation whether its vehicle is the boss, because the spawner sets `BossVehicle` afterwards. So the bar has to be created on the first tick, not in Create. That means Create should no longer tick immediately, or it would pick the ordinary bar for a boss.

The first new test drives the road 30000 further and steps until a boss appears. It then steps one more frame so the view has ticked. From there it checks several things:
- The boss is "brute".
- Exactly one OverlayWidget is active, and it is a BossOverlay.
- Exactly one boss-style WorldTrackingUI exists, and its y matches the boss runner's Distance. The view puts its transform at (Position, Distance), and the tracker follows that transform.

I'm matching on the name starting with "HealthBarPrefabBoss". That probably works because pooled instances keep the prefab name, but I should confirm the pool names them that way. Finally, after enough further steps, no overlay should be active. That pins down that the overlay hides on its own.

A regular boss can now come at a shorter distance than the promotion boss, so the league test may meet it first. Inside the StepUntil predicate, I kill any boss that is not the promotion boss and keep waiting for the one that is. After that I step one frame and assert that the single LeagueBossOverlay shows "The Warlord" as BossName. That needs the league boss's name to come from translations, along with the "number-points" text for the score popup. Together these probably explain why the language-loaded count in the logging test rises from 14 to 16.

For the timed boost countdown I need control over time. ServerTime.Instance accepts an IServerTime, so I use a small TestClock in the test whose Now I set myself. I reset Instance to null in a finally block so later tests are not affected. I save a profile with a five-minute cash boost starting at the clock's now, then press Play. After advancing one second, the indicator's "TimedBoost/Time" text should read "4m 59s". After another 240 seconds, it should read "59s". That checks that the friendly format drops to seconds once under a minute, because formatting keeps only the two largest units. After 60 more seconds the buff has expired, and the text object should no longer be active in the hierarchy.

The code handles a few edge cases. In the health bar's value getter, a MaxHealth of zero gives an empty bar rather than a division by zero. The player's own vehicle gets no bar. Only enemies with a positive pointsValue leave a points popup when they explode. When a vehicle sleeps, its bar loses tracking and fades where it was instead of snapping to a recycled vehicle. The overlays must also be destroyed when the race goes back to the menu, alongside the HUDs.